The cost tests hold two separate price-list import tests. One covers CSV/XLSX import after the headings are confirmed. The other checks that the downloadable template imports back with its eighteen rows. Each one starts its own engine and connection, although both exercise the same import flow. I want them folded into one test that covers CSV, XLSX and the template together. The suite should spin up fewer engines, and the import story should be told in one place.

Right now TheTemplateImportsBackWithItsEighteenRows starts a fresh Engine and connection. It fetches cost.priceListTemplate and calls cost.importPriceList once without a map to get the guessed mapping. Then it calls it again with that map. It asserts 18 rows in both the response and the stored "rows" via RowsOf, and checks that row 13's material is 6.5. The earlier test already has an engine and a client `c` in scope and ends right after the file with no code column. So the template checks can simply continue there, under the same engine. I'll rename the combined test to APriceListImportsFromCsvOrXlsxOrTheTemplateAfterItsHeadingsAreConfirmed and keep a short comment marking where the template part begins.

The catch is naming. The earlier test probably already declares a local called `guess` for its own CSV/XLSX round trip, so reusing that name would clash. I'll call it templateGuess instead. `made`, `text` and `data` may also need a look for collisions in the earlier body. Because the engine is now shared, the previously imported lists sit in the session beside the template. The assertions stay safe because they look up the template's list by its returned id, not by counting everything stored. The test should keep pinning the 18-row count, the stored row count and the 6.5 material value.